Auto-exposure sometimes drops a correction. The frame thread can write a new adjustment just after the supervisor reads the old one but before it clears it. That measurement then never reaches the camera, and the loop settles more slowly than it should.

Loading or saving the auto-exposure settings can also fail partway, for example when the file holds too few entries. The settings file is then left open until garbage collection, which can block the next save or load.

Every measured correction should be delivered exactly once, and the settings file should always be released when a load or save finishes.

Today the supervisor loop checks `_AEControls[c].Results.Adjustment` for non-zero, calls `_ExposureChangeHandler` with the field, and then sets the field back to zero. The frame thread writes `Results` in `Update` without any lock, and the existing comment already says so. A value written after the read and before the reset is overwritten by zero and lost. The handler can also be called with a different value than the one that passed the check, because the field is read twice.

I want the read and the clear to be one atomic step. `Interlocked.Exchange` on the field swaps in zero and returns what was there, so I keep that value in a local, test it, and pass the local to the handler. A value the frame thread writes after the exchange stays in the field for the next pass, so nothing is lost between the two steps. The one-shot behaviour is kept: each measurement still delivers at most one correction. I prefer this to a lock because a lock would also mean changing `Update` on the frame thread. This only needs `Adjustment` to be a plain float field that can be passed by ref. I still need to confirm that, and that `Results` is a field and not a property returning a copy.

The settings code opens a `StreamReader` or `StreamWriter` and calls `Close` only at the end of the happy path. On load, a file with fewer entries than `_AEControls.Length` throws `IndexOutOfRangeException` inside the copy loop. A deserialization error throws as well. Either way the catch is reached with the reader still open. On save, a serializer failure leaves the writer open on a file it has already truncated. I wrap both streams in `using` blocks so they are disposed on every path. The explicit `Close` calls inside can stay; they are redundant but harmless. I leave the partial-file-on-failed-save and the partly-replaced-channels-on-short-load behaviour as they are. Fixing either would mean writing to a temporary file or staging the options first, which is a larger change than releasing the handle.

Probably related work lands alongside. The default `ControlAcceleration` is set to match its 1/255 comment, which tightens how close the loop settles. In the exposure control, the numeric box is updated before the slider, so an exposure below the slider's minimum of 50 still appears in the box. There the suppress flag is cleared after the try block, so an exception from the slider can no longer leave it stuck on. These belong together because the lost corrections and the weak gain both show up as slow or incomplete convergence.

A test should pin down convergence. With defaults and software control selected, channel 0's mean should end within a few grey levels of 128, not merely near it. Another test should set an exposure of 20 on a channel, assign it to the main display, and check that the box reads 20. The race itself is hard to reproduce reliably, so I rely on the exchange being correct by construction rather than on a timing test.